Re-adding a signature to a to-be-signed certificate through BCHelper.AddSignature gives wrong results in two cases. For RSA, the rebuilt certificate's outer signature algorithm drops the NULL parameters that the TBS part carries, so the output no longer matches the original encoding byte for byte. For SHA-512 ECDSA, the raw r||s signature is split at the wrong width, so a P-521 signature comes out malformed. Both should round-trip, and the tests should prove it so that externally signed certificates can be reassembled reliably.

BCHelper.AddSignature takes a TBS certificate, a signature and an algorithm name, and builds the outer AlgorithmIdentifier plus the signature bit string. In the RSA branches it builds the identifier from the OID alone, so there are no parameters. A BouncyCastle-generated RSA certificate encodes the TBS signature algorithm with explicit NULL parameters. The outer identifier then differs from the inner one, and the reassembled certificate is not byte-identical to what the generator would produce. The SHA-512 ECDSA branch passes 65 to GetAsnSignature as the component width. A comment there notes that the other ECDSA branches use 32 and 48 for SHA-256 and SHA-384, but a P-521 scalar is 66 bytes, so a 132-byte raw signature gets cut in the wrong place.

The fix in AddSignature is small. For the two RSA cases I copy newTbsCert.Signature.Parameters into the outer AlgorithmIdentifier, and I change the SHA-512 width to 66. I copy the TBS parameters rather than hard-coding DerNull. That way the outer field always mirrors whatever the inner field holds, and the inner and outer algorithms in a certificate have to match. The ECDSA identifiers stay as they are, with no parameters, since that is how ECDSA signature algorithms are normally encoded.

Most of my work is in the tests. RsaSignedCertificatesVerify already builds a self-signed certificate inline with X509V3CertificateGenerator. I now need a second generated certificate, a P-521 one, in the ECDSA test, so I pull the generator setup into a small private helper. It takes a DN, the key pair and a signature algorithm name, and returns the encoded certificate. The RSA test then shrinks to one call, and the P-521 case doesn't duplicate eight lines of setup.

For RSA I parse the generated certificate and feed its TBS and signature back through AddSignature with "SHA256withRSA". Then I check two things. The result must verify against the RSA public key, and it must equal the original bytes. Equality is the part that pins the NULL parameters, because without them the encoding is shorter and the assertion fails even though the signature itself is still valid. I add a comment next to that assertion so the reason is clear.

For P-521 I generate a SecP521r1 key pair and make a certificate signed with SHA512WITHECDSA, but only to obtain a TBS. I then sign that TBS myself with "SHA512withPLAIN-ECDSA", which yields the raw fixed-width r||s form that AddSignature expects. I assert the raw signature is 132 bytes, so the test itself documents the 66-byte component size. The certificate that AddSignature builds must then verify against the P-521 public key. With the old 65-byte split, the DER integers would be wrong and verification would throw. P-521 is the only curve these branches handle whose width is not a round multiple of eight bits, which is why this case needs its own test.

The surrounding assertions stay as they are. These include the SHA-256 ECDSA resign, the rejection of a mismatched "SHA224withECDSA", and the malformed-input check on ExtractSignature. Alongside this, the DSX and TPM PSV work touches other files, but nothing in those is needed for these two AddSignature fixes. I keep the test change focused on the signature re-adding paths.